Copying rows out of a table that has a byte-array column breaks when a row has no value in that column. DataProvider.GetInsert throws instead of carrying the missing blob through as null. Rows with an empty blob column should copy cleanly, with the field set to null.

In GetInsert, every row's columns are walked and each value is converted by type. For the "System.Byte[]" case the value is cast directly with (Byte[]). A row where the blob column holds DBNull.Value fails that cast and throws, so one such row aborts the whole copy. Other column types go through conversion helpers like ToBool. Only the byte array uses a bare cast. I switch it to an `as Byte[]` conversion. A DBNull then becomes null and a real byte array passes through unchanged. I choose this over adding a separate DBNull check because it handles both cases in a single expression. I also update the comment next to it, which currently describes the throw.

The test needs a real row with a missing blob. I build a Files table through SQLiteDataProvider with Name and Data fields in a temp location. I then insert a row with only Name set, so Data is stored as null. I read it back with ReadData, run GetInsert, and assert that the Data field's value in the first entry is null, not an exception.